The stereo viewer executable can only start the full stereo viewer, and there is no way to launch the test viewer from it. Users want to pass --testViewer on the command line to run the test viewer, with its orbit camera, test scene and annotations, instead of the normal viewer. That lets them check rendering and picking without loading a real dataset.

Today runStereoViewer always kills Aardium and parses argv into Args. It then opens a VulkanStereoWindow with the settings page, browser surface, volume and compositing. The test viewer's entry point, TestViewerMain.runTestViewer, does its own Aardium kill, argument parsing and window setup, so routing to it has to happen before any of that work. I check for --testViewer first with Array.IndexOf and return the test viewer's exit code directly. I do not add a case to parseArgs: the test viewer has its own Args and parser, and the flag only chooses which program runs. The full argv is passed through, so the test viewer's parser probably needs to accept or ignore --testViewer. That still needs a look.

The test viewer code wires up events the same way this file does. So the On<T> helper, which adds an FSharpHandler to an F# event, goes from private to internal instead of being copied. The test viewer also needs Program.Shader.stereoTexture by its qualified name. A test should confirm that --testViewer in any position starts the test viewer and that the normal startup is unchanged without it.